When a hero food item is held until the hero reaches the level cap, or until the item runs out, the eaten count is sent once. Releasing the press afterwards can then send it again or count down wrongly. One hold should feed exactly what was eaten and nothing more.

While the press is held, pressTimes counts the items eaten locally. Two paths send that count to _heroWindowController.FeedHeroExp before the player lets go. One is the level-cap branch, where the hero can no longer level and is fed fully. The other is the exhausted-item branch, which hides the item and sets pressed false. Neither path resets pressTimes. So the later release still finds a non-zero count, and its handling can feed again or decrement from a stale value. The comment in the exhausted branch even says the release sees pressTimes still set.

I'll zero pressTimes right after each FeedHeroExp call and update that comment. In the release path's else branch, I'll clamp the decrement with Math.Max so an already-cleared count can't go negative. Resetting where the count is consumed seems cleaner than adding another flag. A test should hold a potion until the hero reaches the cap, release, and check that only the eaten items are consumed and that the level and exp match a single feed.